The method that saves a timeline element to the database can leave a database manager instance behind without ever destroying it, whether the insert succeeds, fails or throws. Such connection resources should always be released on every exit path. Separately, another method in the same class logs exceptions but can still report success afterward. It should report failure whenever an exception is caught.

In SaveTimelineElemInDB, a CIpRemoteDb.CIpRemoteDb variable named dbMan is declared inside the try block, after most of the element fields are filled in. The existing comment admits that dbMan is never passed to Destroy there. The method has early returns: -1 when InsertInDB fails, and -1 from the catch. Adding a Destroy call before each return would be easy to miss on one path. So I move the declaration above the try, which lets a finally block see it. In the finally I call Destroy only when dbMan is non-null, then set it to null. Because Destroy could itself throw, I wrap it in its own try/catch and log through CLog.Log.AddException with m_LogType. That way a cleanup failure cannot replace the method's return value or its original exception. I also reword the comment to say cleanup happens in the finally.

The later method, around line 425, catches System.Exception and logs it, but it never sets bResult. Whatever value bResult held before the throw is what the method returns, so a partial failure can look like success. I set bResult = false in that catch.

Tests should check three things. Destroy runs when dbMan was created and the insert fails. A throw inside Destroy is logged and does not escape. When an exception is raised in the second method, it returns false.